When the main camera has no post-processing volume, setup is meant to add one so the depth-of-field and bloom settings can be toggled. Instead the lookup can come back as a fake-null component, the add is skipped, and the profile setup then fails. The camera should reliably end up with a working volume.

Right now the code fetches PostProcessVolume from inv.cam and uses the null-coalescing operator to fall back to AddComponent. Unity objects override equality, so a missing component can come back as a non-null C# reference that only compares equal to null through Unity's overloaded ==. The ?? operator checks true reference nullness and ignores that overload. So the fallback never runs, and the next assignment to volume.sharedProfile hits a destroyed or missing object. That same file already uses == null for PostProcessLayer one line down, which is the correct style.

I keep the single-expression shape. I bind the result with an is var pattern, test it with Unity's != null, and pick either the found component or a freshly added one. Splitting it into an if statement would also work, but this keeps the surrounding setup compact. A test should run setup on a camera with no volume and assert that exactly one PostProcessVolume exists, holding a profile with DepthOfField and Bloom. It should also check that an existing volume is reused rather than duplicated.